PostTrans_Json resends the same body once whenever a post fails with a WebException, and that includes timeouts. A post that timed out may already have reached the gateway and been processed, so the resend can repeat a non-idempotent transaction. A timed-out post should fail without being sent again. Other WebExceptions should keep their single retry.

Right now PostTrans_Json catches every WebException and sends the body one more time. Its own comment admits this can repeat a non-idempotent request that already reached the server. Connection failures usually mean nothing was delivered, so retrying those is reasonable. A timeout is different: the request went out, and the server may have acted on it before we gave up waiting. I'll narrow the catch with an exception filter on Status != WebExceptionStatus.Timeout. A timed-out post then skips the retry block and falls through to whatever outer handling turns a failure into a false return with the error text. I still need to confirm that outer path handles it that way. I prefer a filter over checking the status inside the catch and rethrowing, because the filter leaves the retry block and its logging unchanged. The summary and the inline Chinese comment both need rewording to match.

For the test, the echo listener needs a body it reads but never answers. It should also count how many times that body arrives. Posting "unanswered" must return false, and the count must be exactly 1, which proves no second send happened. The wait depends on the post's timeout. The doc states 60 seconds, so the test will be slow.